Two problems hit SQL Server users of the ORM. When an insert or update reads back returned columns that are NULL, those properties get a DBNull object instead of a plain null, and setters may choke on it. Deletes also build an unusable DELETE statement. Both should work.

In the returning-fields path, the command runs with SingleResult. On the first row, each of the colCount values goes straight from reader.GetValue(x) into _returningFields[x].Setter. ADO.NET gives back DBNull.Value for NULL columns, not null. So a nullable property gets DBNull.Value, which probably fails the setter's cast or conversion. I'll check reader.IsDBNull(x) and pass null in that case. I'm doing it at the call site rather than inside every Setter, because this is the one place that reads from the reader. A test should insert a row whose returned column is NULL and check that the entity property ends up null with no exception.

The delete command text builds its string from r.PrimaryTableName directly. Going by how I'm about to index it, that value is per-database, not a plain string. String.Format would probably just call ToString on it, so the table name in the SQL comes out wrong. I'll index it with WellKnownDatabase.MsSqlServer. That hardcodes SQL Server here, so I should look at how other statements in this class pick the table name and whether a dialect should drive it. A test should check the generated DELETE text names the right table.